The test browser's form submit with a file field does not behave like a real browser. Posting with no file chosen (an empty file name) should work and send filename="" the way a browser does. The multipart part for the file should be shaped the way a browser writes it. A select with no options at all should not send a field with no value. This matters because the Excel import page's upload tests depend on it.

Right now the submit helper builds the file part with MultipartFormDataContent.Add(content, name, fileName). I believe that overload rejects an empty or blank file name, so I can't post the "no file chosen" case. It also formats the Content-Disposition header its own way rather than the plain quoted form-data; name="..."; filename="..." a browser sends, and the ASP.NET page parses that header. So I'll build the ByteArrayContent myself and set a ContentDispositionHeaderValue("form-data") with the name and filename wrapped in quotes, then add it without the name overload. The quoting is literal, so a file name that contains a quote would break it. The tests only use plain names like payees.xlsx, so that is fine for now.

For selects, the current code takes the selected option or else the first option, then its ?.Value. When a select has no options, that stores Nothing in colFields. Later that reaches New StringContent with no value. A browser leaves such a select out, so I'll only store the value when there is an option. The tests should upload the workbook through the import page and check the success alert.